The scene player can set up many of the studio's example scenes by name, but there is no scene for the studio's GUI library. The manager, its text controls and its buttons can only be tried by wiring them up inside a test on top of some unrelated scene. I want a "GUIManager" scene that anyone can run to see a title text and a Pause button. The Pause button should run a function that the scene hands in, and pressing it should write a line to the log, so a tap can be checked from the outside.

The scene table maps names such as "AnimationTest" and "AVSpriteAtlasInitializer" to small builders that call MainCamera, Atlas, Script and the like. Nothing in it builds a GUIManager. Because of that, the GUI manager test starts "HighScoresGUI" and then adds TouchInputManager, an OTView, a manager and a button by hand, and counts presses in a local variable. That setup belongs to the scene, not to the test. It also can't be played outside a test.

I'll add a named method, GUIManagerExample, rather than an inline lambda, because it runs to several lines, like TextureMenu does. It will put TouchInputManager and OTView on the main camera and create a GUIManager on its own object. It will then make a text control from "menuText_Title" and a "Pause" button with "controls_Pause", placing them with xPos, yPos, xSize and ySize. The scene can't hand a counter to a test, so the button's function will log "GUIManager example: Pause pressed". The test can then read that from what play.Do returns.

The test has to change as well. It will open "GUIManager", wait two frames and find the button with FindObjectOfType. It keeps the check that the button's screen position stays the same after OT.view moves. It should also pin down two things about a tap. A tap 200 pixels to the side must not log the press. A tap on the button must log it exactly once, which catches a handler that fires twice. The old test set the view to (30, 20) before the first reading. The scene leaves the view where OTView starts it, which should be fine, since the check compares two positions rather than a fixed one.